Setting the DataSource of the Chiffrier list control to anything that is not an ICollection, such as an IListSource or another bindable source, silently swaps it for the placeholder. Only null and empty plain lists should be replaced. Other sources, and empty bindable lists that may be filled later, should be kept so that binding works.

In the DataSource setter I cast the value to System.Collections.ICollection and swap in the placeholder whenever that cast yields null or the count is zero. That means any source that is not an ICollection gets thrown away, for example an IListSource such as a DataTable, or a plain IEnumerable. The comment even spells out that non-collections are replaced, which is too broad. An empty IBindingList is also dropped, even though it raises change notifications and is usually filled after binding.

I'm narrowing the check. The placeholder is used when the value itself is null, or when it is a collection with zero items that is not an IBindingList. Non-collections pass through untouched. I test value, not the cast result, for null so that non-collections don't trip it. A test should pin down that null and an empty array get the placeholder, that a DataTable and an empty BindingList are kept, and that a filled list is kept.